StaticGroup exposes its assets only as a mutable ObservableCollection. Editing UI view models that just display a group's assets and follow its changes can therefore modify it. They need a read-only view that still raises change notifications, so they can observe the group without being able to alter it.

Today StaticGroup hands out its backing _assets ObservableCollection through the Assets property, and there is nothing else to bind or subscribe to. I will add a ReadOnlyAssets property that wraps _assets in a ReadOnlyObservableCollection. It is created lazily on first access and cached in a field, so every caller gets the same instance. That matters because subscribers must unsubscribe from the object they subscribed to, and a fresh wrapper on each get would break the removal of handlers. A plain ReadOnlyCollection would drop change notifications. A copy would go stale.

ReadOnlyObservableCollection implements CollectionChanged only explicitly, through INotifyCollectionChanged. So the group view model, which subscribes at construction and unsubscribes on dispose, has to cast to that interface both times. The Assets property stays as it is for callers that really mutate the group. A test should check three things: ReadOnlyAssets returns the same instance on every access, it reflects adds and removes made through Assets, and it raises CollectionChanged for them.